The loop that rewrites theme-relative view paths names its iteration variable `keyValuePair`, which says nothing about what it holds. Each element is a view entry from `theme.Views`. The variable should carry a name that reflects that, so the loop reads clearly. Behaviour must stay exactly as it is.

The loop walks a copy of `theme.Views` made with `ToList()`. For each entry whose value does not start with "~", it writes a new path back into `theme.Views` under the same key. That path is built by `CombineThemeSourcePaths` from the already-stripped `ThemeLocation` and the entry's value. The loop works. The only problem is that `keyValuePair` names the type instead of the role, so readers have to infer that it is a view. I'm renaming it to `view` and leaving `.Key` and `.Value` as they are, because they still read naturally. I'm not deconstructing into separate key and value variables, because this is meant to be a pure rename.

The `ToList()` snapshot stays. The loop mutates `theme.Views` while iterating, so removing the snapshot would break enumeration. The comment and the "~" check also stay unchanged. No other call sites are affected, because the variable is local. Existing tests for view path resolution should keep passing without edits: relative views are combined with `ThemeLocation`, and "~" views are left as they are. In the content service I'm making a similar rename, `list` to `fieldModels`.